The render code still points at several types by short, meaningless names. One example is the class behind the static DebugRendering switch, and others show up across the viewport renderer. These names make the render path hard to read and maintain. The types should carry descriptive names so the code explains itself, with no change in behaviour.

In RenderStates, the constant-buffer setup ORs bit 2 into cSet.RenderFlags when Loc.Cutter is set. It then ORs in ShaderDebugPass.ComputeDebugValue(ShaderDebugPass.ActiveDebugMode), but only when bhz.DebugRendering is true. The class named bhz is unclear. Going by its use as the pick stack in ViewportRenderer, it is a stack of render passes, so RenderPassStack fits. The same pass renames the other opaque types in ViewportRenderer to ItemStateBuilder, ItemClipClassifier, IndirectDrawStage, GpuRayPicker and OverlayFlagSource. Their nested types get new names too, such as ItemStateBuilder.ItemStateBuffer and IndirectDrawStage.InstanceDataBuffer.

This is a pure rename. The flag logic and the overlap comment stay exactly as they are, so the debug value can still overlap the cutter and wireframe bits. A rename through the IDE is better than adding aliases, because it catches every reference across the project. Members such as drawStage.pze keep their current names for now. Every other reference to the old names still needs a sweep. The build is the main test, and a quick check should confirm that RenderFlags is unchanged with debug rendering on and off.